In CommandTaskPage, the method that builds the image picker path stores the command line and working directory in variables named text and text2. Readers have to trace each one back to its source. Give them descriptive names so the Path.Combine call reads clearly. Behaviour must stay exactly the same.

The method gets two values from another property page through base.Host.GetInformationFromOtherPropertyPage, the "Command" page's "CommandLine" and "WorkingDirectory". It casts each to string and assigns them to text and text2. It then sets DisplayName.ImagePickerPath to Path.Combine(text2 ?? string.Empty, text ?? string.Empty). Because text2 is the directory and comes first, the argument order looks reversed until you check where each variable came from. The comment above already talks about the command line and working directory, so the names should match it. I'm renaming them to commandLine and workingDirectory, following the renames of other text/text2 locals elsewhere.

This is a pure rename. The null coalescing, the argument order and the casts all stay as they are. The variables are local to this method, so nothing outside it needs to change. If a test exists, it should check that a null from either lookup still gives a combined path without throwing. It should also check that "C:\Tools" and "run.exe" still give "C:\Tools\run.exe".